The gameplay test that fills a column, ends the game and returns to the menu also checks that the score reaches the online leaderboard. It does this by polling a local score server over HTTP for up to several seconds. That makes the test depend on network plumbing and timing rather than on the game's own behaviour. The test should cover only that the game records the score locally, in memory and in the saved scores file, and should stay fast and deterministic.

Today FullColumnEndsTheGameAndReturnToMenuRecordsTheScoreLocallyAndOnline is an async test. After asserting that Global.arcadeHardScores holds the new entry with mode 3, and that /Documents/Scores.bin holds exactly one matching Score element, it loops up to 50 times. Each pass posts to getScores on 127.0.0.1 at ServerPort, waits 100 ms between tries, and checks the reply for the generated name; after the loop the last reply is parsed as XML to find a player with that name and score. That part is really checking the upload path and the server. It adds latency, and it brings flakiness if the server is slow or absent. Loosening the polling would only hide that. So I am dropping the online check completely and keeping the local checks as they are.

Once that check goes, the method no longer awaits anything. It becomes a plain void test, and I rename it to FullColumnEndsTheGameAndReturnToMenuRecordsTheScore so the name matches what it verifies. The System.Net.Http and System.Threading.Tasks usings then serve nothing here, so they go too. ServerPort may still be used elsewhere in the class, and I need to check that before touching it. The timestamp-based score and random name stay, so the entry still lands in the saved ten. The finally block that resets Global.UserName and calls SaveUser also stays, so later tests start clean.